The numeric field classes refer to the shared ObField constants under many different names. The long field uses EMPTY_OFFSET for mask bits, STATE_EMPTY and STATE_NOT_SET for states, TYPE_PRIMITIVE_INT and GROUP_NUMERIC for type and group. The timestamp, single and time fields each use yet another spelling. This makes the classes hard to read side by side and easy to get wrong when porting logic between them. I want every field class to use the single ObField naming for special values, states, type codes and groups, with no change in behaviour.

Right now the long field class speaks its own dialect of ObField constants. In the special-value constructor, the lpMask checks test EMPTY_OFFSET, NULL_OFFSET, HIVAL_OFFSET and LOVAL_OFFSET. The states are STATE_NOT_SET, STATE_EMPTY, STATE_NULL, STATE_LOWVAL and STATE_HIVAL. initFld assigns TYPE_PRIMITIVE_INT and GROUP_NUMERIC, and ObLLongFld assigns TYPE_PRIMITIVE_LONG. Every comparison, assignment and modulus checks for TYPE_PRIMITIVE_INT before taking the fast direct cast to ObLongFld. The neighbouring classes do the same job with different words: ObEmpty and maskEmpty in the timestamp field, LP_EMPTY and FS_EMPTY in the single field, HIGH, LOW and TIME_FIELD in the time field. The values are shared, but the vocabulary is not.

I am settling on one set of names for all of them. The special markers become EMPTY, NULL, HIVAL and LOVAL, and the cleared state becomes NORMAL. The type codes are ObLong, ObLLong, ObSgl, ObTime and ObTimeStamp, and the numeric group is NumericGroup. The most important part for this class is that the mask-bit names and the state names collapse into one name each. The code already treats them as the same values: the assign path tests m_existMask & field.FldState, which only makes sense if a state value is also its mask bit. getSpecialVal and hasSpecialValues are already called with the offset names in some places and switched on the state names in others. One name per concept removes that false distinction. Before relying on it, I still need to confirm in ObField that EMPTY_OFFSET and STATE_EMPTY (and their siblings) really carry identical values. If they don't, the merge would silently change which bit gets tested.

I considered keeping the old names as aliases next to the new ones so callers could migrate gradually. I'm not doing that, because aliases leave two spellings valid indefinitely, and that duplication is exactly the inconsistency I'm trying to remove.

There are a few edge cases. getSpecialVal switches on the state, so NULL, EMPTY, LOVAL and HIVAL must be compile-time constants for the case labels to build. NULL as an identifier is fine in C#, since only lowercase null is the keyword. The fast paths must still match exactly the fields that are ObLongFld. ObLLongFld reports ObLLong, so it keeps taking the toObLongFld() conversion route, as it does today with TYPE_PRIMITIVE_LONG. The comments that explain the setEmpty-then-restore dance in setReadState and in the assign path need their wording updated so they name EMPTY and NORMAL instead of the old states.

Beyond this file, the same renaming applies to the timestamp, single and time fields, and probably to other field classes and to any code outside these types that reads FldState or FldType by name. All of those have to move together, or the build breaks wherever an old spelling survives. I'll search the project for each old identifier rather than trust memory.

A test should pin down that nothing observable changes. The lpMask constructor still parses only the flagged special strings. setReadState still resolves ties in the order empty, high, low, null. isEmpty still honours an explicit EMPTY state over the stored value. getSpecialVal still returns 0 for unconfigured NULL and EMPTY and long.MinValue for an unconfigured low value with no design length. Comparing an ObLongFld with an ObLLongFld still goes through conversion and gives the same results.